Non-admin users see project records that do not belong to them. Office_Approver and RBD hold comma-separated login lists, but a user matches whenever their login appears anywhere in the text. A login such as "li" picks up projects assigned to "lily" or "ali". Users should see a record only when their login is an exact entry in one of those lists, or when they created it.

Today, for users who are not admins and whose ID is not negative, the query on V_DGProject keeps rows where Created_By equals the login, or Office_Approver or RBD is LIKE "%login%". Because the wildcard wraps the bare login, any value that contains the login as a substring matches, including another person's longer login. Since these columns are comma-separated lists, the fix is to match on whole entries. I'll wrap each column value in commas in the SQL (','+Office_Approver+',') and build the parameter as "%,login,%". This matches the first, middle, last and only entries without needing four LIKE clauses. Splitting with a function would also work, but it is heavier and would need a check that the database supports it. One edge case needs a test: a NULL column makes the concatenation NULL, so the row is not matched through that column. That is the same as before. Values with spaces after the commas would stop matching, and I should probably check the real data for that.

The same pattern runs through the sibling controllers, so they must change too. One uses the same Project_NO query. Two build LINQ Contains calls over BDM, RBD, OM and RGM, and those get the same comma wrapping. Tests should show that "li" no longer matches "lily,ali" but does match "li", "x,li" and "li,y". Admins should still see everything whose status is not 0.